The test methods in the Upgrader.Tests suite carry numeric prefixes such as Job1_ through Job4_. These prefixes say nothing about behaviour and look as if the tests depend on running in order. I want each test named only for the behaviour it checks, so test reports and listings read clearly and nobody assumes an ordering.

Four xUnit [Fact] methods in the tests start with a prefix, Job1_ through Job4_. The rest of each name already describes the behaviour: the main window showing the connection and managing packages and upgraders, check-version writing the number of packages not applied, the main EXE call applying packages and starting the main program, and download-upgrader fetching only a newer upgrader. xUnit does not run facts by name order, so the prefix adds no ordering. It only clutters reports and suggests a dependency that is probably not there. Each test seems to set up its own state through calls like Upload and FilePackage, which fits that reading.

The fix is to drop the prefix and keep the rest of each name as it is. I considered making the order real with a test-order attribute, but that would build in the very coupling the rename is meant to remove. The test bodies stay as they are. I still need to search the project for anything that refers to these names by their old spelling, such as filters in build scripts or other changed files. Success means the suite builds and all four tests show up and pass under their new names.